On the map, if the first district is selected when the player watches an ad for teleport scrolls, the scrolls arrive but the district is not offered for teleport. Any other district works. District 0 should get the same "Tap here to teleport!" prompt, so players are not left unsure what to do next.

After the ad reward, TeleportInfoPresenter updates teleportText. It then calls OnBiomSelected only when biomSelected > 0. The map uses -1 to mean "nothing selected" (the test already checks that selectedPolygon is -1 at the start), so 0 is a real district index. The strict comparison treats it as no selection. The fix is to test biomSelected >= 0, which keeps -1 as the only "none" value. I'd rather do that than change how districts are numbered. Renumbering would touch every place that reads the polygon index.

The map test currently selects district 5 before the ad step, so it never covers index 0. I'll switch that step to district 0 and keep the checks already there: the scroll count equals the configured "teleports" reward, the state stays MapState, and the player does not move. I'll then assert that teleportText reads "Tap here to teleport!", which OnBiomSelected probably sets. After that the test selects district 5 and continues the existing spend-a-scroll path as before.